When a UnionPay cancel or refund is started with a reference number shorter than six characters, the trace number step crashes instead of using the whole short reference. Also, the cancel/refund choice dialog is never released after use. Both should be fixed so short references work and dialog resources are freed.

Right now the trace number is built with input.ReferenceNo.Substring(0, 6) whenever ReferenceNo is non-empty. A reference of one to five characters makes Substring throw, even though the nearby comment says the first 6 characters, or all of a shorter ReferenceNo, are used. I want the code to match that comment by clamping the length with Math.Min(6, input.ReferenceNo.Length). Padding or rejecting short references would change behaviour that the comment already describes, so clamping is the smallest correct fix. The empty case still takes the existing branch that sends "000000".

Separately, the FrmDR shown with ShowDialog is never disposed. A modal form is not disposed automatically on close. I read Result into a local, dispose the form, then branch on the local so nothing touches the form after disposal. A using block would also work, but the branch body is long, so a local keeps the change small. Tests should cover references of length 1, 5, 6, and longer than 6.